The application code needs to build and run on a Unix/Mono target as well as Windows CE. This file still imports the Net, Ras and Security.Cryptography extension namespaces, which it no longer needs, and which tie it to platform-specific pieces. Those imports should go so the file compiles cleanly in the Unix build.

The file brings in several PRIROLOR.Platform.Utility.DotNETExtensions namespaces. Among them are System.Net, System.Net.Ras and System.Security.Cryptography. Around it, the codebase is being ported to run under Mono on Unix. SQLite is moving from System.Data.SQLite to Mono.Data.Sqlite with aliases, and the WinCE checks are being widened to also accept PlatformID.Unix. RAS especially is a Windows dial-up concept, so those extension namespaces are probably not part of the Unix build. Any using directive that points at them can break compilation, even if nothing in this file calls into them.

I drop only those three imports and keep the System, IO, Threading, Hardware and MessageSystem ones. I am not wrapping them in conditional compilation. As far as I can tell, this file uses nothing from them, so removing them is the simpler fix. I still need to confirm that no type from those namespaces (a RAS connection helper, network or crypto extension methods) is used in the file. The real test is that the file compiles in both the CE build and the Unix build.